The section details window shows the location along a tapered member with the wrong number format. The value should be a plain unitless position starting at 0 and should appear as a decimal, since positions fall between stations. This file also carries several usings that nothing in it needs anymore, which clutters the code and hides its real dependencies. Both should be cleaned up.

The window exposes `LocationValue` as a `ValueWithUnit<Number>`. It is built through a `UnitConverter<Number>` whose `SelectedUnit` is a `UnitSettings<Number>` with `DefaultUnit = Number.Number`, then created at 0. The doc comment says it is a relative, unitless position read when the tapered view model is created, so that model always starts at location 0. A position along a member is fractional, so the plain `Number.Number` default unit is probably the wrong display choice. The fix is to switch the default unit to `Number.Decimals` and keep the starting value at 0. I'm not adding a separate formatting step, because the converter already drives display through its selected unit. How `Number.Decimals` formats values, and whether anything compares against the old default unit, still needs a look.

The same pass removes usings this file no longer uses: the General windows namespace, MaterialSelector, and the section Factories, Manufacturers, Properties and SectionTypes namespaces. This matches a wider cleanup of stale usings in sibling files, where some measurement-drawing callers also move to the renamed `ISectionMeasurements` parameters. The project still has to build cleanly after the usings go. A test should pin down two things: `LocationValue` starts at 0, and its converter's selected unit defaults to `Number.Decimals`.